The radio service and reply screen source carries small leftovers that add noise and can confuse readers. There are unused or redundant using aliases, null-forgiving operators where they do no good, and a misindented line in the push-to-talk cancel path. The file should read cleanly and keep its behaviour, so that real warnings and intent stand out during review.

The file imports Android.OS directly and also declares a Bundle alias pointing at Android.OS.Bundle, so that alias adds nothing. The AndroidApp alias for Android.App.Application also looks unused, but I still need to search the file for any reference to it. If a reference exists, the build will show it. In ReplyActivity, the LinearLayout constructor is given `this!`. Inside an instance method `this` can never be null, so the operator only misleads. I am dropping all three rather than adding suppressions, because none of them carries meaning.

The welcome handler assigns `json.GetProperty("id").GetString()!` to myId. I expect myId is declared as a nullable string, since it is unset before the welcome arrives. If so, the `!` only hides a nullability fact that code reading myId should already handle. I need to confirm the declaration, because a non-nullable field would produce a new warning. I am leaving the `!` on the channel strings alone. In the cancel path, `audio?.Stop()` sits at a deeper indent than its neighbours, which suggests it belongs to the `if (wasTalking)` line. It does not: it runs every time. Fixing the indent makes that plain. None of this changes runtime behaviour, so a clean build with no new nullable warnings is the check.